The camera device's Barcode() getter never caches its result. ReadAll leaves the barcode field null, so every call re-runs the full read cycle against the instrument. The plate-inserted reading is also logged but never stored. I want a single read to fill both values so later calls are cheap and consistent.

Today Barcode() checks whether mBarcode is null and, if so, calls ReadAll. ReadAll creates a reader through InstrumentControl.Generate, reads the plate-inserted state into a local, and stores the plate height in mPlateHeight. It never assigns mBarcode, so the field stays null and every Barcode() call drives the instrument through the whole read sequence again, including the move to the temporary position. The inserted flag is only traced and then dropped. I'll assign it to mIsPlateInserted and read the barcode inside ReadAll with ReadBarcode(reader), before the reader moves to its temporary position.

ReadBarcode can probably return null when no code is found, and a null would bring back the repeated reads. So I'll fall back to string.Empty. That way "no barcode" is cached as an empty string and not treated as "not read yet". Callers that expect null for a missing barcode still need a look. Once the field is set, the doc comment on Barcode() needs to describe the caching. A test should confirm that two Barcode() calls trigger only one read cycle, and that a missing barcode comes back as an empty string without a second read.